The escort info window looks up its static config entries by bare numbers: 1064 for the two daily time windows, 1069 for the route-refresh prop and 1066 for the secure-escort prop. These numbers repeat across the setup code, the refresh handler and the secure checkbox handler. Nothing ties them to their meaning, and a typo would silently read the wrong config. I want the controller to refer to these entries by the project's named static-config identifiers. Behaviour must stay exactly the same, with the same entries read and the same prompts and requests.

Right now the controller calls DataCache.getDtoByCls<StaticConfig> with literal ids in several places. In the setup path, 1064 gives the "a-b&c-d" time-window string that is split on '&' and '-'. 1069 gives the GeneralItem id for the refresh tool, and 1066 gives the item id for the secure prop. 1069 and 1066 are also passed to IsPlayerHas. ClickRefresh checks 1069 when toolIds is below 5, and the checkbox handler checks 1066 on both the check and uncheck branches. On a miss, each branch fetches the config again with the same literal.

The problem is readability and drift, not a bug. 1066 and 1069 each appear several times, and a reader has to trust a nearby comment, or guess, to know which is which. The project probably already keeps named constants for these entries in a shared static-configs class under com.obrevel.xy.modules. Because nothing else needs to change, I expect ESCORT_START_ADDRATE_TIME, ESCORT_REFRESH_TOOLS_PROP and ESCORT_SECURE_PROP to be defined there already. Before switching over, I still need to confirm they exist and that their values are 1064, 1069 and 1066 respectively. A mismatch would silently change which config is read.

I could add local private consts inside this controller, which is what the repetition in the file most directly invites. But that would create a second source of truth next to the shared one, and other modules would keep using their own copies. Pointing at the shared constants keeps one definition. It costs only a using directive for com.obrevel.xy.modules next to the existing escort.dto and pet.dto imports.

IsPlayerHas takes the config id, not the item id. The call sites pass the same number they use for the StaticConfig lookup, so swapping in the same constant keeps that contract. I haven't checked how IsPlayerHas resolves the id internally, and there's no need to change it here. The constants must have the same type the literals had as arguments, presumably int. If they're declared as another type, such as an enum, the calls won't compile without a cast, so that needs a look too. The time-window comment above the 1064 lookup still describes the format correctly and can stay. The openTheView guard on the uncheck path keeps its logic, and only the id it checks changes from the literal to the name.

Edge cases stay as they are. The null checks on tempConfig and tempBuyConfig remain, and int.Parse on config.value is unchanged. The first-uncheck silence driven by openTheView and the toolIds < 5 limit are untouched. The only risk is a wrong constant value or a swap between the refresh and secure props. The names make that swap easier to spot than the numbers did.

For testing, the key check is that each named constant resolves to the id the literal used: 1064 for the time windows, 1069 for refresh tools and 1066 for the secure prop. A small assertion on those values would protect against later edits to the shared class. Opening the window should then show the same two time ranges and the same item names and icons. Clicking refresh with and without the prop should give the same request or gold prompt as before. Toggling the secure checkbox should also behave exactly as it did.